The numbering settings form works, but its event handlers have names that say nothing about the control they serve: OnDigitKeyPressOne through Six, OnFirstModeChanged, OnLevelTwoChanged, OnOptionalModeChanged, and a form Load handler called OnTabsVisibilityChanged. Anyone maintaining the form has to search the designer wiring to learn which combo or text box a handler belongs to, and some names actively mislead. Each handler should be named after its control or event (for example, the part start number key press or the weld property selection) so the code reads plainly. The form must behave exactly as it does now.

In the designer code, each control is wired to a handler whose name has no visible link to that control. The part and assembly start number text boxes use OnDigitKeyPressOne and OnDigitKeyPressTwo. Cut at start, remove from, remove to and cut at end use Three, Four, Five and Six, an order that does not follow the layout. The action combos are worse. partPrefixActionCombo goes to OnFirstModeChanged, assemblyPrefixActionCombo to OnSecondModeChanged, partStartNumberActionCombo to OnSourceModeChanged, assemblyStartNumberActionCombo to OnTargetModeChanged, and rebarPrefixActionCombo to OnSeparatorChanged. The property combos use OnLevelOne/Two/ThreeChanged and OnFilterModeChanged. redistributeCombo uses OnOptionalModeChanged, positionTypeCombo uses OnGroupModeChanged, and the form's Load event is OnTabsVisibilityChanged.

The behaviour is fine. The problem is that a reader cannot get from a handler to its control, or back, without cross-referencing, and names like OnSeparatorChanged or OnTabsVisibilityChanged suggest behaviour the handler is probably not tied to. The nearby code already has the same issue in fields and reader methods, such as ReadObjectOptions reading numberWeldsCombo. Those are being renamed alongside this, so the handlers should follow the same pattern: name each one after the control it serves. That gives OnPartStartNumberKeyPress, OnAssemblyPrefixActionChanged, OnWeldPropertyChanged, OnRedistributeChanged, OnPositionTypeChanged, OnMainFormLoad and so on.

One alternative the code suggests is to fold the six digit-only key press handlers into one shared handler, since they all filter non-digits. I am not doing that here. The first four and the last two are written differently, and I have not checked that they behave identically at every edge, such as backspace and other control keys. Merging them would be a behaviour change hidden inside a rename. Keeping one handler per control also keeps the designer wiring simple to read.

The rename has to follow the existing wiring, not the old names. OnDigitKeyPressTwo belongs to the assembly box, not a "second" part field, and OnDigitKeyPressFour belongs to removeFrom, not cutAtEnd. For the key press handlers, a swap would probably do no harm because the bodies are nearly alike. For the combo handlers, a swap would attach one combo's logic to another control and still compile. So I map each new name from the control on the line that wires it, and then rename the method in the code-behind to match. The key press handlers and OnRunClicked's helpers are updated there. The SelectedIndexChanged handlers and the Load handler also need their definitions renamed, and I still need to check whether any of them are called directly from other code, for example to refresh dependent controls after loading settings. Every such call site must change too.

Nothing else in the designer changes: control names, sizes, tab indexes, the StringResources lookups and the event types stay as they are. Designer code that does not match its method names will fail to build, so the compiler catches any handler I forget. It does not catch a handler attached to the wrong control, which is why the mapping above matters.

A test should confirm that the form loads and runs whatever the Load handler does today. Each of the six text boxes should still reject non-digit input and accept digits and backspace. Changing each action combo and property combo, plus redistributeCombo and positionTypeCombo, should still enable or refresh the same dependent controls as before. In effect, for each control the test should check that the observed reaction is unchanged, which is the only thing this rename could break.